ReadFileBytes opens a file stream and a binary reader. If the read fails partway, for example because the length lookup or the byte read throws, the handles stay open until the garbage collector finalizes them. The file can stay locked and descriptors leak. Both objects should be released on every path, including the error path, and the method should keep returning the default data on failure.

Today stream and reader are locals declared inside the try. The success path calls ProtectedSlotHolder110 on the stream and Spatula on the reader, and I take those to be the close calls. If ValueHolder020, StaticHolder62, HolderBoth68 or BinaryBytesReader throws, control jumps to the catch. That block only reports through InstanceHolder0375, and whatever was already opened is never closed. Because the locals are scoped to the try, the catch could not reach them anyway.

I am moving both declarations above the try, initialized to null, and adding a finally that closes the reader first and then the stream, each guarded by a null check. That covers a failure before either object exists. I'm not switching to using blocks because the existing explicit close calls and the catch-and-report shape stay as they are. Closing twice on success should be harmless, since Close on these types tolerates repeats. The sibling copy of ReadFileBytes in SignatureHelper gets the same treatment. A test should make the read fail after the file is opened and check that the file can then be opened exclusively.